The rule for which rock counts as indestructible (the map's edge, base floors, the cage wall) is repeated by hand wherever it is needed. Today that is world updates and the GUI's check of the tile below the player. The copies can drift apart if a new immortal mineral is added. The rule should be defined once and shared.

Right now updateWorldIfNotImmortal reads the old mineral with getWorld(x, y) and compares it against MineralImmortal, MineralImmortal_Base and MineralImmortal2 before calling updateWorld. GameGUI repeats exactly the same three-way comparison on the tile below the player. Other places probably do it too, and those still need a look. If someone adds a fourth immortal type, every copy has to be found and edited, and missing one would let digging or blasts behave differently depending on the code path.

I'll put a public static isImmortal(MineralType) predicate in GameWorldHelper. I'm making it take a type rather than coordinates so callers that already hold a mineral can use it without a second lookup. updateWorldIfNotImmortal and the GUI's check of the tile below the player then call it. Behaviour shouldn't change, so a test should confirm that isImmortal is true for exactly those three types and false for ordinary minerals. It should also check that updateWorldIfNotImmortal still leaves immortal tiles untouched.